The exchange code in the engine carries a pile of using directives for namespaces it no longer draws on, like the distributions library and the prediction, error-management and system-monitor namespaces. This clutters the files and hides their real dependencies. Trim each file's imports down to what it actually uses.

This file, in MITEVEX.Engine.Exchanges, imports a number of namespaces. These include MITEVEX.Models.Interfaces.IMarketDataProviders, MathNet.Numerics.Distributions, AdditionalExchangeAPImplementations, ErrorManagement, Predictions.Interfaces and Predictions.Impl, Engine.Enums, ExchangeSystemMonitor and MITEVEX.Utilities.Extensions. They look like leftovers, probably from code that has since moved out or been replaced, for instance by the engine-side connector and bob interfaces now declared directly in MITEVEX.Engine.Exchanges. Stale imports like these make the file seem to depend on prediction and monitoring code it does not touch. They can also cause ambiguities between types of the same name.

I will drop only those directives and keep the rest, including the PrivatePOCO alias and ServicePackages. I could instead strip every import and re-add them as the compiler asks, but that risks churn. Extension methods deserve care, because an unused-looking namespace such as Utilities.Extensions may still supply an extension call. The real test is that the project builds cleanly with no new ambiguous-reference or missing-method errors. Sibling files get the same treatment.